In the main window, the button that runs an approved repair only re-checks whether it can be enabled when the approval checkbox changes. If a user ticks the approval first and then types their private license, the button stays disabled. They have to untick and re-tick the box before they can continue. That is confusing and looks like the product is broken at exactly the moment a paying user wants to act. The button should become available as soon as all conditions hold, whichever order the license and the approval are entered in. It should go back to disabled if the license is cleared again.

Today `ApprovalChanged` computes `repairButton.Enabled` from five conditions. An assessment must exist in `lastAssessment`. Its repair must be eligible and its guidance not urgent. `approvalCheck` must be checked, and `licenseText` must hold non-whitespace text. The handler is wired only to `approvalCheck.CheckedChanged`. The comment above it even admits that typing a license does not re-run the check, so the approval has to change after the license is entered. That is the whole cause: the rule is right, but one of its inputs doesn't trigger it.

The smallest fix is to subscribe the same handler to `licenseText.TextChanged` where the text box is built. Then both inputs drive one rule, and there is no second copy of the condition to drift. I considered moving the check into the repair click handler instead and leaving the button always enabled. That would lose the visual cue and would not match how `ShowAssessment` already gates the button, so reusing the existing handler is cleaner. Its signature already fits an `EventHandler`, so no adapter is needed. I'll also rewrite the comment so it says the license and approval can come in either order.

Edge cases to consider:
- `TextChanged` fires on every keystroke. The rule is cheap, so that's fine.
- Clearing the field, or leaving only spaces, must disable the button again, and the `IsNullOrWhiteSpace` check covers that.
- If a text change arrives before any assessment exists, `lastAssessment` is null and the button stays off.
- Setting `licenseText.Text` in code would fire the handler too. That is harmless because the handler only recomputes the same rule.

A test should start with an eligible, non-urgent assessment and tick approval first, then type a license, and expect the button to turn enabled. It should then clear the license and expect the button disabled again. A third case should give a license without approval and expect the button to stay disabled.